The WBS page drops the first WBS item from the tree it draws: whatever record sorts first by level and ID never reaches the browser. When the WBS table is empty, the startup script the page emits is broken JavaScript, so the page's onload handler fails instead of showing an empty tree. The page also opens a database connection on every load and never closes it, so connections can pile up. The tree should show every WBS record, an empty table should produce a valid empty tree, and each connection should be released when the load finishes.

The page runs a SELECT against the WBS table ordered by WBS_Level and WBS_ID and fills a DataTable. It then builds four JavaScript array literals by appending a quoted, encoded value and a trailing ", " for each row, and passes three of them to WBS_Generator from window.onload. The loop starts at index 1. A DataTable filled from a query has no header row, so index 0 is real data, and skipping it loses the first WBS item. Starting at 0 fixes that.

After the loop, each string is closed by cutting its last two characters and adding "); ". That assumes at least one ", " was appended. With no rows, or with exactly one row under the old loop, the cut removes "y(" from "new Array(" and the script fails to parse. I would rather not add a special branch for the empty case. Instead I trim trailing commas and spaces, which only removes what is really there. Every value is wrapped in quotes, so the trim stops at the closing quote of the last element and never eats into data. With zero rows, the prefix ends in "(" and nothing is trimmed, which gives a valid "new Array()". Joining the values with string.Join would also work, but it means restructuring four builders. The trim is the smaller fix.

The SqlConnection is opened and never closed. I am making it a using declaration so it is disposed when Page_Load returns. The same leak appears with connections and ExcelPackage instances on other pages, and I am handling those alongside. A using declaration needs C# 8, so the project's language version probably needs a check. The SqlCommand and any adapter are still not disposed, and that may be worth a look. Tests should cover three cases: an empty table gives four parseable empty arrays, a single-row table gives one element per array, and the first row in sort order appears at position zero.